A self test runs only the PROPOSED group. When it prepares a UDI, point-in-time or glare (SGA) run, the room's previous result is left in place. These calculations keep their result in slot 0 whatever the group. So if a room's trace then fails, the room reports the earlier run's figures instead of N/R. A PROPOSED-only run of these types should clear that stale result, just as a run of both groups already does.

In ClearResult, each room's LitAreas result for the calculation type is walked slot by slot. For SDA only the regulation's own slot is cleared. For every other type a slot is set to -1 when it equals arrIndex[4] plus the DF offset, or when the group is BOTH and the index equals the offset. For UDI, PointInTime and SGA the offset is 0, and their result lives in slot 0 whatever the group. A PROPOSED run therefore clears only arrIndex[4]. That index probably does not point at slot 0 for PROPOSED, so slot 0 survives and a failed trace shows old numbers. DF is different: it really keeps results per group from an offset, so a PROPOSED DF run should still not touch a BOTH slot.

I'll fold the condition into one flag that is true when the group is BOTH or the type is one of those three. That keeps the per-type knowledge next to the existing sdaSlot and offset logic instead of adding a special branch in the loop. It leaves DF and SDA behaviour exactly as it is. The comment should explain why slot 0 is cleared for these types. A test should give a room UDI (EFA), point-in-time and SGA (EN 17037) results, call ClearResult with GROUPS.PROPOSED for each, and check that the result details read -1. For UDI that means PassOrFail, for point-in-time LitAreaPr, and for SGA Proposed.